The single gem-consume reward flow still hands the hero info panel a row of placeholder arguments (0 and "0" strings) when showing a randomly drawn rare knight. It should initialise the panel the same plain way the charge-gift and single-charge reward flows do, so all three stay consistent.

Both spots in RTSingleConsumeGem call initHeroInfoPanel(0, "0", "0", "0", "0"): the coroutine that fades in rareHeroInfoPanel and then calls getRareKnigts, and the method that sets currentSelectHeroId, currentSelectHeroExp and currentSelectHeroLv before initialising. Those literals carry no information; the real data comes from the fields set just before. RTChargeGift and RTSingleCharge are moving to a parameterless initHeroInfoPanel() at the same points, so this class has to follow. If RTHeroInfo drops the five-argument form, these calls would stop compiling. I still need to confirm RTHeroInfo's current signature.

I am not adding a local wrapper or keeping the dummy values. Callers that set the hero fields first and then call initHeroInfoPanel() keep a single, clear path. The set-then-init order has to stay as it is. A test should check that after a gem-consume draw the panel shows the chosen hero's id, level and experience.